The history graph, the bar graph and the saved-history grid pass their start and end dates to the history queries as raw date values. The filter should not depend on how the machine's locale renders dates, because under other regional settings the history shown can come out wrong or empty.

In frmGraph, the parameter list for QGRAPHDATA and QGRAPHMAXDATA gets frmViewHistory.SDt and EDt as they are. How DAL.MakeQuery turns those values into the query still needs a look. If it converts them to text with the current culture, the date's format changes with regional settings, and the comparison in the database can misread day and month or fail to match at all. My fix is to format both dates explicitly as "yyyy-MM-dd HH:mm:ss". That form is unambiguous and sorts correctly as text. Keeping the seconds also keeps any time of day that is part of the range.

The same parameter building happens in frmBarGraph and in frmViewHistory's QHISTORICALDATA call, so I'll change those in the same way. That way the grid and both graphs filter the same window. A test should pin down that under a non-US culture, saved history inside the range appears in frmViewHistory and its graph, and rows outside the range do not.